On map 10102 a chest is hidden off the birth point for the star "find all chests". A hero walking toward it should find it reliably: the chest disappears, the "found chest" tip appears, and on winning the map the third star is ticked. Today only touching the chest's small trigger zone counts, so the star is easy to miss, and no test covers any of this.

placeTreasures adds a trigger BoxCollider and an ITrigger to every child of "__treasure__", routes unit entry to onTreasureEnter, and counts m_wholeTreasure. The collider keeps its default size, which is probably just the chest's own bounds or a unit box. A hero walking past, or stopping a little short, never enters it. I will give the zone an explicit size of 4 by 2 by 4, so coming within about 2 m on the ground finds the chest. That is better than asking every scene to place chests exactly on the path. The height of 2 is enough for a unit standing on the ground. I will also update the comment on placeTreasures to say this.

The test enters town with a level-40 role and starts map 10102. It checks that "__treasure__/1" is active, then drives the joystick toward it. It asserts the chest is deactivated, and on failure reports the controlled unit's position, which helps tune the walk. It then checks that the tip "找到宝箱 1/1" is shown. Next it fights to a win and waits for m_star3SucFlag. It expects m_lastSFightScore to be 111 and the star-3 label to read "找到所有宝箱". Last, it goes through the card pick and lottery back to UITownMain, so the town is usable again for later tests.